The crane, pallet, track and RFID controls all track a mouse press with the bare integers 0, 1, 2 and 3: nothing pressed, a left press dragged off the item, a left press over the item, and a right press. Every check and assignment repeats these numbers, and the comments explaining them disagree, so the code is hard to read and easy to break. The controls should use one shared set of names for these four states, with exactly the same press, drag, release and paint behaviour as today.

Right now this control keeps its crane press state in m_nMouseClickCrane and reads the pallet's m_pallet.m_nMouseClick, both as raw ints. A mouse-down over the pallet or crane stores 2 for a left press or 3 for a right press. While a left press is active, the hover tracking flips between 2 and 1 as the pointer enters and leaves the item, and it returns true only when the value changes. On release, 2 or 3 clears the state and raises PalletMouseClick or CraneMouseClick. A 1 just clears both fields and repaints. Painting draws the crane pressed only when the value is 2. The same pattern appears in the stacker control, TrackCtl and RfidCtl.

The numbers themselves are the problem. The comments describing state 1 do not agree. One calls it "mouse move", the Korean comment here says "over", and the summary says it means a left press dragged off. Anyone reading a condition like "!= 0 && != 3" has to decode it. I want names that say what each state means: MOUSE_NOTCLICK for 0, MOUSE_LCLICKOUT for 1, MOUSE_LCLICK for 2 and MOUSE_RCLICK for 3. They belong in one place that all these controls inherit from, probably the shared base class, since RfidCtl derives from UnitCtl and uses them unqualified. I still need to check that the nested class in the stacker control can see them the same way.

I am considering an enum, but m_pallet.m_nMouseClick is an int field on another class, and switching its type would spread into every control that touches it. Int constants with the same values are a pure rename. The compiled comparisons stay the same, so there is no risk of changing behaviour. The values have to be exactly 0, 1, 2 and 3. Nothing else in the code should depend on that, but keeping them identical means any spot I miss still works.

I must not touch m_nBankClick, or the bay and level click fields in the other control. Their 0 means something different, a bank, bay or level selection index, and it is not a mouse press state. Replacing those zeros would mix two meanings under one name. Initial values also need care. The field initializers for m_nMouseClickCrane, m_nMouseClickShelf and m_nMouseClickTrack should use the constant too. The pallet class's own m_nMouseClick initializer probably should as well, and that still needs a look. The Korean comment next to the crane field can stay for now. Once the names make the meaning plain, the comment is no longer what readers rely on.

For the edge cases, the right press must still be excluded from hover tracking. The check is "not NOTCLICK and not RCLICK", not "equals LCLICK", because a state of 1 must keep being tracked so the pointer can re-enter and return it to 2. The release order must stay the same too: the pallet takes precedence over the crane, then the dragged-off case clears both fields.

A test should drive a few sequences through this control and the others and check the events and stored state. A left press and release over the crane should raise CraneMouseClick once and leave the state at not-clicked. A left press, drag off and release should raise nothing and clear both fields. A left press, drag off, drag back and release should raise the click. A right press should never change with mouse moves. Press-over should paint the crane pressed only for a left press.